The simulation is supposed to run so that one real second equals one week of orbit, but the Earth moves at the wrong speed and in jerks rather than smoothly. Time stepping should follow the real elapsed seconds, so the orbit keeps its stated pace.

In the loop in Form1_Shown, both t1 and ts come from DateTime.Now.Ticks divided by 1000000 and are stored as a long. A tick is 100 ns, so that divisor gives tenths of a second, not seconds as the comments claim. Because ts - t1 is a whole number, Math.Min(ts - t1, 0.05) can only be 0 or 0.05. Most passes get dt = 0, and one pass per tenth of a second jumps by 0.05 * TScale. That advances the orbit by about half a week per real second, in lumps, instead of one week per second.

I will make t1 and ts doubles, divide Ticks by 10000000.0 to get true seconds, and update the comment. I keep the 0.05 cap: a slow frame still loses simulated time, but that limit is intended. Double precision on the current tick count still resolves well below a millisecond. A test should check that the angle the Earth turns in a measured real interval matches the elapsed weeks as a fraction of a year, within a tolerance.